Promotion-sheet and retail-sheet forms decide whether a sheet can still be edited by comparing StatusID against a bare 0. That meaning is unclear and scattered across many forms. The checks should name the "on hold" (unaudited) status so intent is readable and consistent.

In this form, the two handlers that add range rows read the current header row from bsHeader. They only act when Convert.ToInt32(drv["StatusID"]) equals 0, which is the unaudited, editable state. The first picks a target table depending on whether gcRange1 has focus. The second always creates a new row in BRT_PromotionRang1. Comments elsewhere say "status 0" and "未审核", so the number carries meaning but the code never names it. The same literal appears across P050.M010, M020 and M090. I want every check to compare against (int)PublicDefineEnum.Status.Hold instead. I am assuming Hold is 0; I still need to confirm that against the enum definition, or behaviour shifts.

This is purely a readability change. Each condition keeps the same shape, so the branching must stay identical. I am leaving the writes such as drv["StatusID"] = 2 for a separate pass, but they probably deserve named values too. A test should cover both sides of the check. With StatusID equal to Hold, adding a row into BRT_PromotionRang1 must still succeed. With any other status, nothing should be added.